Signature checks on downloaded data fail when the app runs under Mono: ECDsa.Create throws there, so any path that verifies a P-256 signature stops before it checks anything. On net48 the framework ECDsa also lacks PEM import and the signature-format overload, and the code only covers that with extension members on the framework type, which does not help on Mono. Verification of P-256 / SHA-256 signatures, in both raw r||s and DER form, against a PEM "PUBLIC KEY" should work the same on .NET Framework and on Mono, without changing the calling code.

Today the compatibility file adds an extension block on the framework's ECDsa. ImportFromPem strips the PEM armour, base64-decodes the body, checks that the 65th byte from the end is 0x04, and imports the last 64 bytes as X and Y of a nistP256 point. VerifyData passes IeeeP1363 signatures straight through, and for DER it hand-parses SEQUENCE { INTEGER r, INTEGER s } into a padded 64-byte r||s before calling the framework's VerifyData. All of this depends on the caller first getting a real ECDsa instance, and on Mono ECDsa.Create throws. Those extension members never run there.

No extension can fix a factory that throws, so I need an ECDsa that does not come from the framework. I am writing an internal sealed class named ECDsa in System.Security.Cryptography with exactly the surface the callers use: Create, ImportFromPem, VerifyData with a HashAlgorithmName and a DSASignatureFormat, and Dispose. Inside the assembly the source-defined type should take precedence over the referenced one, probably with a CS0436 warning that needs a look. Callers keep writing ECDsa.Create() and using blocks unchanged. The class only verifies and never signs, which keeps it small. The extension block goes away, since it would now extend the wrong type.

The arithmetic is plain BigInteger work over the P-256 prime. The constants P, N, B and the generator G are parsed from hex with a leading "0" so they stay positive. Num reads big-endian bytes by reversing them and appending a zero byte, so values are never negative. Point addition is affine, with inverses taken through ModPow(x, P-2, P). Doubling uses the a = -3 form of the slope. A null point stands for infinity, and adding a point to its negation yields null. Multiply is a plain double-and-add. It is slow compared with native code, but verification happens rarely. Verification computes w = s^(N-2) mod N, adds u1·G and u2·Q, and compares the resulting x mod N with r. A point at infinity fails the comparison. With SHA-256 on P-256 the digest already matches the order's bit length, so no truncation is needed. I reject any hash other than SHA256, and I throw if no key has been imported.

Edge cases: r or s outside 1..N-1 return false, not throw. A raw signature must be exactly 64 bytes. The DER parser now requires the short-form sequence length to equal the signature length minus two. It bounds-checks each INTEGER header and body before reading. Leading zero bytes in r or s need no special handling, because BigInteger absorbs them. Oversized integers simply fail the range check. The old parser skipped long-form length bytes. A P-256 DER signature never needs long form, so refusing it is acceptable. On import I also check that the point satisfies y² = x³ − 3x + b mod P, so a bad key fails at import and not as a confusing mismatch later.

Beyond this file, System.Numerics has to be reachable. That means a using and, on net48, probably an assembly reference, which still needs checking. HashAlgorithmName and SHA256.Create already exist on both runtimes.

Tests should pin down the following. A known P-256 signature over fixed data verifies in both P1363 and DER form against its PEM key. A flipped data byte or a flipped signature byte returns false. r = 0 and s = N return false. A truncated or inconsistent DER length throws CryptographicException. A PEM key whose point is off the curve throws on import, and asking for a hash other than SHA-256 throws.